The grid that buckets scene objects into cells has confusingly named internals. The fields holding the centre of cell (0,0) are named after "orange" rather than origin. The helper that maps a world X/Z position to cell indices has a misspelled, numbered name, and its out parameters carry a stray "4" suffix. Anyone reading or debugging the cell placement math trips over these names. I want the names cleaned up so they say what they mean. Behaviour must stay exactly the same: the same cell indices, the same cell centres and the same keys.

This class keeps a dictionary of SceneBlock<T> keyed by a cell number. In the constructor it works out the centre of cell (0,0) from data.mapOffset and half the cell size. It stores that centre in two private floats, orangePosX and orangePosZ. When an item is added, the centre of its bounds is turned into integer cell coordinates by a private helper, Blcok2FromWorldPos. That helper does a FloorToInt of (position minus mapOffset) divided by the cell width or height. The coordinates then go through BlockNumber, and if the block does not exist yet, one is built at orangePos plus the cell index times the cell size. The same helper is also used by GetBlockKey, FindSceneObj and the detector-driven visibility pass.

Nothing is functionally wrong here. The problem is readability. "orange" is almost certainly meant to be "origin", which is exactly what the constructor comment describes: the centre of cell (0,0). "Blcok2" is a misspelling with an unexplained digit, and the out parameters blockX4/blockY4 have a suffix that means nothing. Anyone trying to follow the cell math has to decode these names first.

The fix is a pure rename. The fields become originPosX and originPosZ. The helper becomes BlockFromWorldPos, and its out parameters become blockX and blockY. I keep the arithmetic exactly as it is, including the explicit float casts and the order of operands in the origin expressions. That way the change reads as names only, and no float result can shift. I considered also changing the body, for example folding the origin into the index math or unifying the X and Z expressions, but that would mix a behaviour-sensitive edit into a cosmetic one. I leave it out. I also leave the local variable names BlockX and BlockY at the call sites alone. They are capitalised oddly, but they are clear enough, and touching them widens the change for no gain.

All of these members are private, so the rename stays inside this file. I still need to update every caller of the helper: the add path, GetBlockKey, FindSceneObj and the detector loop. I also need to update both uses of the origin fields: the constructor assignments and the block centre in the add path. The private members cannot be used from outside the class. Reflection or serialized field names would probably be the only way to reach them, and that is worth a quick search before I rename. Since these are computed private fields rather than serialized data, it is likely harmless.

The edge cases are the ones the code already handles, and they must not move. Positions before mapOffset give negative indices because FloorToInt rounds down, not toward zero. The doc comment on BlockNumber notes that a negative key wraps. Objects larger than a cell still land in a single cell based on their centre. The comments in the constructor and around the helper already describe this behaviour, and they stay accurate after the rename.

A test should pin down the mapping so the rename can be shown to change nothing. With mapOffset 0 and cell width 32, the centre of cell 0 should be 16 and cell 2 should be centred at 80. A position just below mapOffset should map to index -1. With 16 columns, cell (2,3) should produce key 35. FindSceneObj should find an item after it is added at a known position.